When a Payment0 form is given final approval, or a SubPayable form gets a REPLACE_DECIDE, the case should go into the confirmable or payable list as part of that action. Today it appears to get there only once the ToConfirmable or ToPayable page is requested afterward. If that follow-up request never happens, the case can be left out of the list even though the flow shows it finished. Requesting the page later must not create a second entry.

After the approve click for case 603, the tests already check that sfwRecMain shows FinishFlag 1, ExecFlag 1 and the approver name, and that actMain is marked passed. They check for the sfwConfirmable row only after requesting ToConfirmable/Default.aspx. The REPLACE_DECIDE test on the SubPayable form does the same with sfwPayable and ToPayable. So the queue write probably happens only on that separate page request, a second hop that nothing guarantees will happen. I want the row written while the approval itself is being processed, so that a finished case always has its queue entry.

I could keep relying on the Procs pages and try to make the redirect more reliable. That still leaves the result resting on a second request, so writing the row during the action is the sturdier fix. The catch is that the Procs pages can still be hit, and they have to tolerate a row that already exists. Right after the click the count should be exactly 1, and it should still be 1 after the page is requested. For the SubPayable case the later combined check stays at 2|2|1 for sfwRecDtl, sfwRecDtlLog and sfwPayable, and CurrentLevelID, FinishFlag and ExecFlag stay at 2|1|1.

The SignFlowForm enum is losing its sfwPayable member. The confirmed-expense test that reads it has to switch to CONFIRMABLE, and I still need to look at which form-type value ConfirmToPayment actually writes. The tests should pin that each queue row exists immediately after the button action, and that the later page request adds no duplicate.